The Lua binding wrappers register enum members and static functions into the class table with a bare `-4` stack index repeated on every line. Method, getter and setter registrations elsewhere use `-3`, `-2` and `-1` the same way. A reader cannot tell which table a call targets without the nearby comments, and a wrong number quietly puts a member in the wrong table. The wrappers should say by name which table each registration goes to, consistently across all wrapper files. Lua scripts must see exactly the same enum values and `__CastFrom` behaviour as they do today.

Today each enum wrapper in this file calls `Utils.BeginClassRegister` and then makes a run of `Utils.RegisterObject(L, translator, -4, name, value)` calls, one per member. The `FairyGUI.TransitionActionType` enum has seventeen of these, ending with `Unknown`. Each wrapper then calls `Utils.RegisterFunc(L, -4, "__CastFrom", __CastFrom)` before `Utils.EndClassRegister`. The `-4` means "the class table that BeginClassRegister left on the stack." That meaning lives only in comments above some of the blocks, not in the code.

The problem is readability and consistency, not behaviour. The same literal appears dozens of times in this file alone. Other wrappers use `-3`, `-2` and `-1` for the method, getter and setter tables that `BeginObjectRegister` leaves behind. A stray `-3` in a class block would compile and run, and it would file a static member somewhere other than the class table. A named index makes that mistake visible at the call site. The other wrappers are moving to the same scheme: `Utils.CLS_IDX` for the class table, `Utils.METHOD_IDX`, `Utils.GETTER_IDX` and `Utils.SETTER_IDX` for the object tables. This file should match them.

I'll replace only the index argument and leave everything else as it is. The enum names, values, ordering and the `__CastFrom` registration all stay the same. The field-count hints passed to `BeginClassRegister` also stay: 18 for TransitionActionType (seventeen members plus `__CastFrom`), 5 for FitScreen, and 4 for the three-member enums. One alternative would be a separate helper per table, such as "register into class table". That would change the signatures the wrappers rely on and would touch far more than an argument. A named constant keeps the existing `RegisterObject` and `RegisterFunc` signatures. It only names the stack slot.

The key requirement is that `CLS_IDX` carries exactly the old value, so the class table is still the slot addressed. The same holds for `METHOD_IDX`, `GETTER_IDX` and `SETTER_IDX` against `-3`, `-2` and `-1`. I need to check where these are defined in `Utils` and that they are compile-time values. The existing comments still talk about "the index -4". They remain true if the constant equals that, so I'm leaving them, though a later tidy-up could reword them to the name. The rule that registrations must sit between Begin and End does not change. A named index only helps if the stack layout it names actually holds at that point.

Every wrapper that still uses the bare literals has to change with this one. That includes the other enum and class wrappers and the object-register blocks that use `-3`, `-2` and `-1`. Otherwise the codebase ends up with two styles, and the old one invites copy-paste. Some wrappers spell it `XLua.Utils.CLS_IDX` because they reference `Utils` fully qualified. That form should resolve to the same constant. Any tooling that emits new wrappers probably needs the same update, or fresh wrappers will bring the literals back; that still needs a look.

A test should check that the constants equal `-4`, `-3`, `-2` and `-1`, since that equality is the whole contract. From Lua, it should confirm a few things after registration. `CS.FairyGUI.GroupLayoutType.Horizontal` and the other members must resolve to the right enum values. `__CastFrom` must still turn a number or member name into the enum for at least one of these types. An instance method on an object-registered type must still be callable with colon syntax, and its getter and setter must still read and write.